The startup code of the Axtrax watchdog is hard to read because its local names and parameters give no hint of their meaning. The single-instance mutex result is called `ret`, the run info fetched from the server is `rf`, and `TranslateWatcdog` takes `iCulture` and `iNeitralCulture`, which use a misleading prefix and a misspelling. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is. That means the same single-instance check, the same English (USA) fallback when the server cannot be reached, and the same public method name for existing callers.

Today `Main` creates the "Server Monitor" mutex and only proceeds with startup when the out flag says this process created it. The flag is named `ret`, which reads like a return value and hides its meaning. The culture setup builds a default `RunInfo` named `rf`. It tries `GetRun()` from the pooling service and on failure sets `iLanguage` to English (USA). It then calls `TranslateWatcdog` with `Culture` and `NeitralCulture`. That method sets the current thread's culture and UI culture from two strings whose parameter names, `iCulture` and `iNeitralCulture`, carry a stray prefix and a misspelling.

This is a pure rename. `ret` becomes `createdNew`, matching the `Mutex` constructor's own parameter name, and I update the comment that mentions it. `rf` becomes `runInfo`. The parameters become `culture` and `neutralCulture`. I keep the public method name `TranslateWatcdog` and the `RunInfo.NeitralCulture` property as they are, even though both are misspelled. Renaming them reaches beyond this file and would break callers and the shared entity. Parameter renames can still affect any caller that passes named arguments, so those call sites probably need a quick look. The mutex name, the catch blocks and the order of culture assignments must all stay as they are.

A sibling settings form gets the same treatment. Its resource alias `Register` becomes `Resources`, and `req` becomes `staticIP`. Testing only needs to confirm there is no behavioural drift: a second instance still exits without showing a window, and the server-unreachable path still ends in English (USA) cultures on the calling thread.